The XML doc comments on StringToList, StringToList2, StringToList3 and StringToList4 have stray blank lines around their summary text. The summaries should be tidy and consistent, with no change to any behaviour.

Each of the four splitting helpers, StringToList, StringToList2, StringToList3 and StringToList4, has a summary block where the Chinese description is wrapped by empty lines inside the summary tags. These are plain blank lines inside the comment, so they are not even doc-comment lines. That makes the comments look broken and breaks the usual one-line summary layout. I want to drop those empty lines so each summary holds only its description line. I am leaving the wording alone, including the notes about the trailing "," or "|" already being removed.

This only touches comments. The method signatures and bodies stay exactly as they are, so nothing calling these methods changes. No test is needed beyond a clean build. It is still worth a quick check elsewhere in the file for the same blank-line pattern in other summaries, so the style ends up consistent.